In the Windows client controls, dialogs are shown through several different helpers. Deleting a design, for example, uses the older MessageBoxV2 for both its confirmation and its failure message. All message boxes should go through one shared client helper, so that they look and behave the same.

When a design is deleted, this handler first asks a Yes/No question built from DeleteDesignQuestion and e.Content. It clears doit unless the answer is Yes. If the delete fails, the catch calls ShowExceptionMessage and then also shows DeleteDesignFailed with ex.Message. Both dialogs call MessageBoxV2.Show. Other controls use cTranslator.MessageBoxShow or NewShowMessage instead, so the client has several ways to raise a dialog. I am moving every call site to VelrinexMessageBox.Show.

I keep the argument lists the same: the message, the MessageBoxButton value, the MessageBoxImage value, null, and true. That way only the entry point changes. It depends on VelrinexMessageBox having an overload that takes these arguments and still returns a MessageBoxResult, which the Yes comparison needs; I still need to confirm that. The existing comment says delete errors are shown twice, and I leave that as it is because it is not part of this task. A test should check that a No answer still stops the delete and that a Yes answer lets it go ahead.